Under Mono, right-clicking rows in the URL database grid of Web Search clears the selection. The grid treats the right button as a click on a cell or row, so the context menu cannot act on the rows the user picked. The right button should open the grid's menu on the current selection, as it does on Windows, while left-click selecting and dragging keep working.

In DnDDataGrid, OnMouseDown always passes the event to base.OnMouseDown. Only after that does it set m_bCanDrag, to true only for the left button. Mono's DataGrid takes any button press as a click, so a right press picks a new cell or row and drops the existing selection before the context menu appears. The drag flag is fine as it is; the problem is that the base handler runs for every button. I will return early when the button is not MouseButtons.Left, so neither the base handler nor the flag sees a right or middle press. With that, m_bCanDrag can simply be set to true after the base call. I prefer this to restoring the selection after the base handler has cleared it, which would be fragile. Any middle-button behaviour in the base grid goes away too, which should probably be checked.

While I'm here, I'll drop the empty constructor and the System.Drawing using if nothing in the file needs it. I'll also document OnMouseDown and make the OnCurrentCellChanged comment clearer. A test should select several rows, send a right mouse-down, and check that the rows stay selected. It should also check that a left press still selects a row and allows dragging.